The same "run one parameterised statement and return the last insert row id" logic is written out separately in the form base class, the voucher base class, and a local helper in an invoice save routine. The copies can drift apart. There should be one shared database routine that every form and voucher calls for single-statement execution.

Right now the product editor calls an inherited Execute from the form base. That static helper builds an SQLiteCommand, binds each tuple, substituting DBNull for nulls, runs ExecuteNonQuery and returns conn.LastInsertRowId. The voucher base class has its own Execute, which also binds @comp, @login and @id automatically. An invoice routine has a local Exec that adds @comp. The core of all three is identical. I'll move it into a static Execute on DbHelper, which already opens connections, and delete the form-base copy. That means every form that used the inherited name, including product, service, tax, account details and owner info, must call DbHelper.Execute explicitly.

I'm not removing the voucher and invoice wrappers. Their callers depend on the implicit @comp, @login and @id bindings, so they can just append those to the parameter array and delegate. Order should not matter, since parameters are bound by name. Tests should confirm that the product insert still returns the new id, that an update with a null id binds DBNull, and that voucher saves still see @comp.